The whole-pack allocation rule in the new allocation engine, the one that allocates whole pallets or cases at a given pack level, has no allocation step of its own. Grouping stock by pallet or case and location, and taking a group whole, does not happen today. Operations need it so that a pallet or case is allocated as one unit. That means skipping a pack that is already partly used, a pack with mixed lots unless mixing is allowed, a pack that is not a whole pack when that is required, and a pack that would go past the demand unless over-allocation is allowed. The last aisle used should also be remembered for later sorting.

This processor already has pieces I can build on: the mix-lot setting (isSupportMixKeyLot), the whole-pack flag (isWholePackQty), the exceed flag (IsExcceedAllocate), and helpers such as Group, IsInvUsed, IsMixKeyLot, IsWholePackQty, IsAllocateOver, GetPackDetail and SetAllocateLastPassageId. What it lacks is an Allocate override that ties them together, so I write one that takes the candidate stock and returns AllocateResultData entries.

First I check that pack details are supported and exist for PackLevel. Then I start from AllocateInfo.CanAllocateQty and return at once if Control.IsCompleted already holds. I walk the groups from Group(invs) and keep only those whose PackLevel matches. A group is skipped if any of its stock is already used, if its lots are mixed while mixing is off, if it is not a whole pack while whole packs are required, if it would over-allocate while exceeding is off, or if Control.IsCanAllocate rejects its total INV_QTY. A group that passes is taken entirely. Each row gets its full INV_QTY as AllocatedQty, and the same amount is taken off its AVAILABLE_QTY, so a later pass sees it as used. I reduce the remaining quantity by the group total and clamp it at zero, because exceeding can push it below zero. I stop as soon as the control says the demand is complete, and I record the last aisle only after the loop.

Tests should cover these cases. A partly consumed pallet is skipped. A mixed-lot case is skipped only when mixing is off. An oversize group is skipped unless exceeding is allowed. The loop stops once the demand is met. Groups at a different pack level are ignored.